In DoAsyncEvent, the array that holds the customer-display modes is named `strings`, even though it holds CustomerDispiayType values and not text. The name misleads anyone reading the display loop. Give it a name that says what it holds, with no change in behaviour.

DoAsyncEvent builds a local array of CustomerDispiayType values, starting with Price, Total and Recive. It then runs a loop of 40 iterations and sets disPlay.DispiayType from that array at index i % 4 on each pass. It also builds up strNum with digits and checks it against a length of 14. The array is called `strings`. A reader scanning the loop could easily think it is the text being sent to the display, since strNum is the real string built nearby. The fix is just a rename to something like disItems, which fits the disPlay variable beside it.

The only other use of the array is the indexing inside the loop, so both places change together. The element type, the order and the i % 4 cycling all stay as they are. I am keeping the existing CustomerDispiayType spelling, because renaming that type would reach beyond this method. No new test is needed. The existing display tests should simply still pass, which confirms the mode sequence is the same.